Clean up the promo and popup helper code. Several methods read `WombatLib.IsDebugModeEnabled` into locals they never use, or copy a result into a variable only to return it at once. This clutter produces unused-variable warnings and makes the methods harder to read, and behaviour must stay the same.

In the promo code, `RequestPromos`, a later boolean-returning method and the promo image file lookup each assign `var debug = WombatLib.IsDebugModeEnabled` and then probably never read it, though I still need to check each body before deleting the local. `GetPromoImageFileName` stores the last URI segment in `fileName` just to return it. The file lookup stores the awaited `GetAndroidFileOrNullIfNotExisting` result in `inCache` just to return it. I'll drop the dead locals and return the expressions directly. Keeping the `await` inside the try means a failure still reaches the existing catch, so error handling is unchanged.

The popup counterpart has the same pattern, so I'll tidy it the same way for consistency. That covers `ReadFile` feeding `fileContent`, the `Task.Run` results assigned to `result`, and the last-segment helper. Reading `IsDebugModeEnabled` is probably a plain getter, but if it has side effects, removing the reads would matter. That needs a look. Tests should confirm that the file-name helpers still return the final path segment and that the lookup still yields null for missing files.